During a partial task sync (one without a bundle), tasks arrive on the device without their required instruments. Only the task rows, time constraints, type parameters and contacts come down, so a user working from a partial sync does not see which instruments a task needs. Partial syncs should also deliver each task's required instruments. Full syncs should behave as they do today.

The method that builds the multi-query request adds sub-requests one after another. When `partial` is true it returns right after the `QrTaskContact` sub-request. `QrTaskRequiredInstrument` is only added much later, next to required materials and services, so a partial sync never requests it. According to the comment there, ParseResult then reads whatever GetQueryList returns for a request that was never added. The partial path therefore ends up with no usable instrument data.

The fix is to move the `QrTaskRequiredInstrument` sub-request up, before the `partial` early return. I am moving it rather than adding a second copy, because a full sync would otherwise register it twice. I also need to update the comment so it lists required instruments among the partial-mode requests. ParseResult probably reads the results by type, not by position, so changing the order should be harmless, but I should still check that. Required materials and services stay full-sync only. A test should confirm that a partial sync fills in required instruments, and that a full sync still returns them exactly once.